Several identifiers in the app's code are misspelled. In the graph view these are the public constant for the primary colour resource key, spelled "PRYMARY", and the private flag that controls whether the stored date range is kept, spelled "Rage" instead of "Range". The same kind of slip occurs elsewhere, for example "Succeded", "Intall", "Inforamtions" and "INDENTIFIER". The names are hard to search for and make the code read as careless. They should be spelled correctly everywhere they are declared and used. Behaviour, resource key strings and REST paths must not change.

Today GraphView declares VALVALIX_PRYMARY_COLOR_KEY with the value "ValvalixPrimary". The static ValvalixPrimaryColor reads it from Application.Current.Resources. A private bool, useDefaultStorageRage, is set to true in the constructor before InitializeComponent. It is cleared once the user confirms a range in the date popup. The reload path checks it, and only when it is false does it copy the calendar's SelectionRange into VStorage.GraphsMinDate and GraphsMaxDate. The misspellings cause no bug; they only make the code harder to read and to grep.

I'm renaming the identifiers and keeping their values. The constant becomes VALVALIX_PRIMARY_COLOR_KEY, but its string stays "ValvalixPrimary" because that is the key the resource dictionary uses. The flag becomes useDefaultStorageRange at its declaration, its two assignments, its check, and the comment that names it. I'm not adding an alias or obsolete constant for the old name. It is public, though, so any other reference to GraphView.VALVALIX_PRYMARY_COLOR_KEY, probably in XAML or another view, still needs a look and must move to the new name or the build breaks. The field is private, so it affects nothing outside this class.

The same pass fixes related spellings in other files. VStorage.LastRequestSucceded becomes LastRequestSucceeded, and its reader in the status view changes with it. GetIntallInfos becomes GetInstallInfos, and ReloadInforamtionsAsync becomes ReloadInformationsAsync. SERVICE_INDENTIFIER becomes SERVICE_IDENTIFIER and keeps the value "esmo", so the service-status path is unchanged. A few locals get clearer names, such as detedDateRange to dateRange and hashInstall to installationID, since that value is an ID and not a hash. GoToFirstPageAsync becomes GoToFirstPage because it is a void, non-async method. None of these renames touch string literals, conditions or ordering.

A compile of the whole solution is the main check, because a stale reference fails there. At runtime, ValvalixPrimaryColor should still resolve from the same resource key. The graph should keep the VStorage range until the popup is confirmed and write the selection after that. The service-status request should still build "/serviceStatus/{lang}/esmo".